The main window gives no way to save the current tree as a project, and no menu to open one; projects (.hyproj) can only be opened from code. I want a Project menu in the main window with open and save entries. Saving should write the tree to a project file and gather its objects' files into the project's own folder. Reopening it should bring back every object, with settings such as offsets intact and pointing at those copied files. A status message that arrives after the window has closed should no longer cause an error.

Today the window builds a split view, the pick-and-place tabs and a status strip, but no menu. OpenProject deserializes a SerializableTreeCollection with the BinaryFormatter and calls Composer.openFromActionObject on each top-level node. To save, I want to use SerializableTreeCollection.convertTreeNodeCollection with the composer's tree nodes and a project name. The tree it produces probably has a Project-type root (Main) holding the objects. If so, OpenProject as written would open only that root and skip the objects. So OpenProject also has to walk the children of any node whose TREENODETYPE is Project. I keep the top-level call as it is, so files laid out the old way still open.

For saving I reuse what the serialization class already offers instead of writing the tree out by hand. A SaveFileDialog filtered to *.hyproj, starting in Constants.PRINT_PATH_PROJECTDEFAULTFOLDERPATH, gives the path. Its name without extension names the project. CopyFilesToProjectDirectory copies the objects' files into that project's folder, and then the same BinaryFormatter writes the file, so OpenProject reads exactly what was saved. If the dialog is cancelled, nothing happens. The menu is a MenuStrip with a "Project" item holding "Open project..." and "Save project...". I give each entry a Name so tests can find it, and I set it as MainMenuStrip. The open entry calls OpenProject with an empty name; I should check that this path shows OpenProject's own dialog.

ShowStatus currently calls BeginInvoke whenever InvokeRequired is true. The print-time calculation reports from another thread and can finish after the window has closed. BeginInvoke on a control with no handle, or a disposed one, throws. I change it to set the text directly on the UI thread, and otherwise to post only while IsHandleCreated is true and IsDisposed is false. A late message is simply dropped, since there is nowhere to show it.

The test should add an STL and a G-code object to the tree and change one object's xOffset. Then it saves through the menu entry and opens the same file through the other. The objects opened after the two originals should be an STLFile and a Gcode in that order, and the offset should come back. Each FULLFILENAME should lie in the project folder under SerializableTreeCollection.InstallationProjectPath, with slashes normalised. The G-code editor should still hold the original moves, which shows the copied file was really read.